The Estate page tests are harder to read than they need to be. The row-creation helper hands back a pair, so the tests say `Item1` and `Item2` where they mean an id and a description. The parsed list rows also repeat the id that is already their key, which forces an extra helper just to strip it again. I want these tests to say plainly which id and which description they check. What each test checks and how it reaches the site should stay the same, so later readers can follow and extend them without decoding tuple positions.

Today `Create` posts a form to /Estate/Create, asserts a 302, then scans the parsed list for a row whose description matches and returns `Tuple.Create(row.Key, description)`. Every caller then unpacks that as `Item1` for the id and `Item2` for the description. `Rows` parses the table with a regex and maps each id to a three-element array of id, HTML-decoded description and the IsDeleted text. `Cells` exists only to look a row up by id and drop the first element, so assertions can compare against a `{ description, flag }` pair.

The problem is redundancy that hides meaning. The description handed to `Create` is one the caller just built with `Unique`, so returning it again adds nothing. The tuple's only effect is that `shown.Item2` or `row.Item1` stands in the tests where a named variable would read better. Likewise the id is stored twice in each parsed row, as the key and as element zero, and that is the only reason `Cells` is needed.

My plan is to have each test keep its description in a local from `Unique` and have `Create` return just the id string. `Rows` then stores only description and IsDeleted per id, so an assertion can index straight into `Rows(list)[id]`, and `Cells` goes away. I considered keeping `Cells` as a thin wrapper, but once the arrays no longer carry the id it would just repeat the dictionary index. I also considered a small record type for the pair, but two named locals are simpler and fit how the tests already build descriptions.

The one thing I must not miss is the index inside `Create`. It matches on `row.Value[1]`, which is the description only while the id sits at element zero. With the shorter arrays the description is at element zero, so the comparison has to move to `row.Value[0]`. Left at index 1, it would compare the IsDeleted text against the description, never match, and every test would fail with "The list does not show …". The regex, the `HtmlDecode` of the description group and the raw IsDeleted group stay as they are. A missing id still surfaces as a `KeyNotFoundException` from the dictionary, as it did through `Cells`.

Each test then changes in a small way. `ListShowsEveryRowWithItsLinks` compares `{ first, "False" }` and `{ second, "True" }` against the rows for `firstId` and `secondId`, and checks the edit link with `firstId`. `DetailsShowsThatRow` keeps `shown` and `other` as strings. It only needs the id of the shown row, so the second `Create` call is made for its side effect and its result is ignored. `EditChangesTheRow` holds only the id, since its original description is never asserted. `EditWithEmptyDescriptionLeavesTheRowAsItWas` keeps the description so it can check the row is unchanged. The comment on `Create` should say it returns just the id.

No production code changes, so what I want pinned down is that the tests assert exactly what they did before: the same descriptions, the same "True"/"False" cells, the same edit link, the same redirect and validation-error checks. After the rewrite I'll run the suite against the site to confirm each test still passes for the same reason and that none passes by accident. The likeliest way to get that wrong is a misaligned array index.